Printing a sales bill can fail partway through with an InvalidOperationException. The print handler runs several queries on the shared DataBase.con: the logo settings, per-row product lookups, the GST print flag, the savings line and the paid/balance section. Each query leaves its data reader open while the next command runs on the same connection. Unless that connection happens to allow several open readers at once, the next query throws and the bill does not print. Bills should print reliably on the shared connection without depending on that connection setting.

The handler opens one SqlDataReader after another on DataBase.con. There is dp for SalesPrintLogo_tbl, dh and dt inside the per-row grid loop, dgsts for the gstprint flag, dss for savings, and ds for the paid/balance block. None of them is closed. The comment beside the logo query says it directly: the readers stay open while later commands run, so the connection must allow several open readers, or the next ExecuteReader throws InvalidOperationException. That makes printing depend on how DataBase.con was configured elsewhere. Inside the grid loop it also means new readers pile up on every row.

The fix is to close each reader as soon as the code has read what it needs, before the next command runs. I could turn on multiple active result sets in the connection string instead. But that changes a connection shared across the project, and the readers would still never be released within a print. I could also wrap each reader in a using block, which is cleaner. But the reads sit inside if/else branches that assign variables used later, such as logoStatus, pos, gststatus, pname2 and tamillength. Restructuring them for scoping is more churn than this needs. A Close call placed right after each read block keeps the behaviour the same.

Placement matters. dp closes after its if/else, so both the logo path and the no-logo fallback (logoStatus "No", pos 10) are covered. dh and dt close inside the loop body, so each iteration releases its readers before the next row opens new ones. dgsts closes after gststatus is set. dss is opened inside a conditional block, so its Close goes inside that same block, or it would reference a reader that was never opened. ds closes after the paid/balance drawing. I still need to check that ds is opened unconditionally at that scope, since its Close sits outside the preceding if. The comment near the logo query should be updated to say readers are closed before later commands, so nobody relies on multiple open readers.

Exceptions are an edge case. If an exception is thrown while a reader is still open, that reader stays open, because a plain Close is not in a finally. That is no worse than today. Later readers opened on the same connection after the error could still fail, though. This is worth keeping in mind, but I won't redesign it here.

A test should print a bill with several grid rows on a connection that does not allow multiple open readers. It should run both the logo and no-logo paths, with the GST flag and the savings and paid sections present. It should then check that no InvalidOperationException occurs and that the output matches what is produced with multiple readers allowed.